The codebase wraps the null branch of nullable-date conditional expressions in explicit casts such as (DateTime?)null. The pattern appears across many view models and adds noise without changing behaviour. The wanted outcome is the same conditionals without the cast, with identical results, so the code is easier to read.

In the overview view model, _startDate and _endDate are set from the dictionary. If dictionary["StartDate"] or dictionary["EndDate"] is null, the field gets null. Otherwise the value goes through Convert.ToDateTime. The (DateTime?) cast exists only so the conditional has a type: null has no type of its own and cannot convert to DateTime. Since C# 9, a conditional expression with no natural type takes its type from its target. Here the target is a DateTime? field, so the bare null compiles to exactly the same thing. I will drop the casts rather than rewrite these as if/else blocks, because that keeps each assignment to one line and leaves the logic untouched.

The same cleanup applies to the sibling overview class, the alert-acknowledgement start date, the inspection section dates, the work-and-rest filter, the entity StartDate and EndDate getters, and the ledger import's date and decimal columns. In each case the target type (a field, a property, or a return type of DateTime? or decimal?) fixes the result. I still need to check that every project involved compiles at language version 9 or later, or the build breaks. Behaviour should not change. A test should confirm that a null dictionary entry still gives a null date and that a valid date string still converts to the matching DateTime.